When I switch to another item from the navigation, the values I typed into the item form I am leaving are lost, because that window closes without saving them. Double-clicking in the project list already keeps them. This switch should keep the edits the same way.

This handler splits the tag into strType and constr, then walks Me.MdiChildren and closes every child except FRMDEFAULTNEW. A child item form closed that way never writes its values back. The comment I'm adding says lstPro_DoubleClick stores the active form's values before closing it, and this path skips that step, so edits are dropped. The order is what matters: once the window is closed it is no longer the active MDI child, so the values can't be stored afterwards. The store has to happen before the close loop.

I set Data.CurSubPro from the active child's Tag and call Data.UpdateData(True, Me.ActiveMdiChild), following what lstPro_DoubleClick does. That matches the existing path. Building a separate save routine here would probably drift from it. I do this only when strType is "I" and there is an active child with a non-null Tag. That guards the case where no child form is open, or the active child has no Tag. Whether the default form itself can carry a Tag and get stored still needs a look.

A test should edit a field in item A, switch to item B through this path, return to A, and check that the edit is still there. It should also cover switching while no child form is open.